After signing in to the shell, a user has no way to change their password from the main window. A change-password action should appear in the shell once sign-in succeeds and open the existing change-password dialog from CommonModule for the signed-in user.

The sign-in class in the shell already takes the container and an async sign-in that records LastError and returns false on failure. The shell window re-enables its sign-in button after every sign-in attempt, whether or not it succeeds, and reports status. CommonModule already provides IChangePasswordDialogViewModel, whose ShowDialog goes through the global dialog service. So the shell does not need its own dialog. I add a small ChangePassword method on the sign-in class that resolves that view model from _container and shows it. That keeps the window's code-behind talking only to _signIn, as it already does for sign-in. This is better than resolving the view model in the window, which has no container reference of its own.

The window also needs a ChangePasswordButton and an OnChangePassword handler. The button is enabled only when ok is true. It should probably start disabled in the XAML, and that still needs a check. A failed sign-in must leave the button disabled. A test should check that the button is enabled only after a successful sign-in. It should also check that ChangePassword resolves the view model from the container and calls ShowDialog.